The code that refills energy on launch in ProShopManager reads the saved previous time into a local called `dateData`. That name hides the fact that the value is the raw `DateTime.ToBinary` number stored under "BowHunter_PrevTime". Readers trying to understand the energy-refill logic have to decode what it holds. The local should say what it contains, and behaviour must stay exactly the same.

Today the startup code reads the "BowHunter_PrevTime" string when the key exists and turns it into a long with Convert.ToInt64, or uses 0L when it is absent. It then passes that long to DateTime.FromBinary to get prevTime. It uses the same value against 0L to skip the refill on first launch. The local is named `dateData`, which says nothing about it being a ToBinary encoding or about zero meaning "no previous session". I am renaming it to `prevTimeBinary` so it matches both the key it comes from and how it is decoded. This fits the wider cleanup of misleading names, such as the `day` parameter that actually holds an hour.

This is only a rename. The key name, the parse, the FromBinary call, the zero sentinel check and the truncation of TotalMinutes that follows all stay as they are. A stored string that is not a whole number still makes Convert.ToInt64 throw, and a non-numeric total-interval string still makes double.Parse throw. The variable is local, so no other code refers to it. A test only needs to pin the existing behaviour: with no stored key nothing is refilled, and a stored binary time gives the same interval as before.